The generated nop-filling overlay loop miscounts cycles on devices with a register pipeline phase, so the overlay runs longer than its slot. The loop's fixed overhead should match what the hardware executes, so the overlay fills the requested cycles exactly.

GetLoopCycles returns 6 fixed cycles beyond the loop count on ordinary devices. That covers acc_init and a nop, then two extra acc/jump iterations, because the jump counts in n+2. When MemorySupport.HasRegisterPipelinePhase is true it returns 7, which only adds the extra nop. On those devices the jump also counts one more round (n+3), so a third acc/jump pair runs. The real overhead is therefore 9, and the loop overshoots its cycle budget by two. I'll return 9 and rewrite the doc comment so the n+2 and n+3 counting is spelled out.

Whatever computes the loop count and the leftover nops from this value probably needs no change. I'll still check that nothing hard-codes 7. A test should drive the overlay loop on both kinds of device, AIC3254 and AIC3262B, and pin the emitted loop count and nop count so they sum to the exact cycle target.